Magnolia write refusals are labelled with rejection kinds that no longer line up with the shared vocabulary. The compound write and a missing page tree still say Unsupported and TargetMissing. Every Magnolia refusal should name the right category, so callers can tell what went wrong and respond the same way across the connector.

The rejection kinds are being consolidated into Applicability, Validation, Authorization and Structural, and the rest of the Magnolia composition and field-write code is moving to them. In this file, the compound mutation always answers with a Rejected outcome of kind Unsupported, carrying CompoundReason. The path that finds no page tree refuses with TargetMissing, using the message "This page no longer exists in Magnolia…".

A compound request is a shape this connector cannot apply at all, so it maps to Applicability. That matches how the put-back refusal is being relabelled. A missing tree I map to Structural, because the item's structure is absent at write time. The page-level "no longer exists" check elsewhere uses Applicability with the same wording. I keep that difference on purpose and don't merge the two. Messages and control flow stay exactly as they are. Any remaining uses of the old kind names in this project still need a look. Tests should pin the kind for the compound request and for a null tree.